The technician console can crash when it starts without a startup module, or when its window is activated before any explorer exists. Both paths dereference objects that may legitimately be null. Also, when the console shuts down, open editors keep their caption-change subscriptions to the console, so the console stays referenced after it is gone. The console should open and close cleanly in these cases and release all its editor subscriptions.

When the console window is shown, the startup code calls `_consoleWindow.navigationBar.MakeNavigationPaneGroupVisible(StartupModule.Name, false)` without checking anything. If no startup module is configured, reading `StartupModule.Name` throws. `ConsoleWindow_Activated` sets `TDE.ActiveApplicationConsole` and then calls `ActiveExplorer.Activate()`. The window can be activated before any explorer is active, for example early in startup or after the last explorer closes, and then that call throws too. I'll guard each call with a simple null check rather than supply a default module or explorer. Skipping the navigation tweak or the explorer activation is harmless, and setting `ActiveApplicationConsole` should still happen. The rest of the startup, such as loading technician preferences, should run either way.

The teardown already detaches `EditorAdded`, `EditorRemoved` and the status message handler from `TDE`. It never detaches `Editor_CaptionChanged` from editors that are still open. `Editors_EditorAdded` probably hooks that event, so I'll loop over `TDE.Editors` and unsubscribe each editor alongside the existing unhooks. I should check that `Editors_EditorRemoved` unhooks it too. Tests should start the console with a null `StartupModule`, and should raise `Activated` with no active explorer. After teardown, a test should confirm that a caption change on an editor that stays open no longer reaches the console.